The artefact tests in this file repeat the same five or six lines of setup every time: fix the artefact limit, put an artefact in slot 0, clear its activation timer, zero the slot's perk modifiers and fill the artefact energy. The copies have already drifted. The test that tries every artefact kind never clears the perk modifiers, so leftovers from an earlier test could change what it exercises. I want the setup to exist once, so every test starts from the same known state and a future change to that setup touches one place.

Five tests in this class prepare an artefact slot by hand. Four of them do it identically: `ship.ArtefactsLimit = 1`, the artefact into `ship.ArtefactTovar[0]`, `ConfigPanel.ArtefactACTIVATION[0] = 0`, the three perk fields `Artef_perk_EnCost[0]`, `Artef_perk_Power[0]` and `Artef_perk_Culldown[0]` set to 0 in one chained assignment, and `ConfigPanel.__ArtefMagicCUR = 100`. The only difference is that the refusal test sets the energy to 5 instead of 100. The fifth, `EveryKindOfArtefactWorksOnAnEnemy`, sets the limit once before its loop and then, per kind, builds a `Shield(0, 0)`, overwrites `_UnvrsalSysIndex`, slots it, clears activation and sets energy to 100. It never touches the perk fields. Those are static on `ConfigPanel`, so that test runs with whatever an earlier test left there. That is the drift I want gone.

I'll write a small static helper, `Arm(ship, artefact)`, that performs the full sequence, including the perk reset, and call it in all five places. A shared fixture or constructor setup would be the other obvious route, but not every test in the class touches artefacts, and the artefact differs per test. In the loop it also has to be re-applied on every iteration. A helper called at the point of use keeps each test readable and lets the loop re-arm per kind without special handling.

The `Artefact(kind, energy)` builder currently sits further down, under the octopus-and-mine comment. Now the first test needs it too, so I'll move it up next to `Arm`, ahead of its first use. In the loop I'll replace the hand-built artefact with `Artefact(kind, 0)`. That is not a pure rename. The builder calls `Shield(energy, 50)`, so the second argument to `Shield` becomes 50 instead of 0. I take that argument to be the artefact's strength. Zero strength looks like the less representative choice for a test meant to show each kind working on an enemy, and it keeps every artefact in the file built the same way. Still, it is a real change to the input. That test makes no assertions in the lines I'm changing, so it is probably a smoke test and can take it, but I should check that no kind fails or behaves badly at 50.

The refusal test keeps its explicit `__ArtefMagicCUR = 5` after the call to `Arm`. Because the helper sets the energy to 100 first, the order matters: the override has to come after. The button test and the no-target test rely on the helper's 100 as their starting point, and their assertions on `__ArtefMagicCUR` stay unchanged: 90 after a cost-10 shield, and 100 when nothing is spent. So the helper's default has to stay at exactly 100 to keep those expectations meaningful. I'll note that in the helper's comment.

`ArtefactsLimit` now gets set on every loop iteration instead of once. That should be harmless, since it is assigned the same value. The perk reset in the loop now runs every iteration too, which is the point.

No production code changes. The check is that every test in the file passes as before, particularly the kinds loop, which now runs with the perk modifiers cleared and with strength 50. If any kind fails there, it was probably leaning on leaked state or zero strength, and I'd want to know that rather than hide it.